Right now only the Target, Starfish, Roc and Deep One have cards and enemy info, because those are the only enemies the shipped maps use. A player can still meet the others, such as the crossfish, gargoyle, ghost and beholder, and opening the info bar for one of them has no card to show. Each enemy a player can meet should get its own card and codex entry, in a stable codex order.

The card table holds a tuple for each enemy: its card index, its TileId, and a page count. It has four entries, with card 0 going to the Roc because World0/Level3's RocWatch shows Card 0. The class summary ties the set to "the enemies that the shipped maps use," so every other enemy type ends up with no card prefab in GlobalManager's CardData and no EnemyInfoData. I am appending sixteen entries at indices 4 through 19, leaving the first four indices untouched so Card 0 still points at the Roc. I give each one a page count of 1 or 2. Multi-part enemies, like the beholder's eyes, the dragon's links and the ballooner's top, probably should not get cards of their own. I plan to have them share the parent's info, so the summary needs to say that too.

On the game side, the enemy prefab list has to cover every type a map or the engine spawns, and that is handled elsewhere. The codex tests should check that there are now 20 card entries, with the sixteen new ones unseen and showing "???". An all-enemies map test should check that clicking a beholder eye opens BeholderCard and that the info bar names "Beholder".